When the gamepad config view model subscribes a second time without unsubscribing first, the previous global mouse/keyboard hook stays attached and is never disposed. Old handlers keep firing and the hook leaks. Re-subscribing should cleanly replace the existing hook, so only one hook is active at a time.

The subscribe method calls Hook.GlobalEvents() each time it runs. It then attaches GlobalHookMouseDownExt and GlobalHookKeyPress to the new hook. The comment already notes that every call creates a fresh hook and that Unsubscribe is the only thing that detaches and disposes it. If subscribe runs twice, m_GlobalHook gets overwritten. The earlier hook keeps its handlers and is never disposed. Unsubscribe also stops GamepadNativeDataService listening and drops the OnReceiveData subscription from GamePadDataEvent, so a double subscribe probably leaves those doubled as well.

I'll have subscribe call Unsubscribe first whenever m_GlobalHook is non-null. That way every detach and dispose step stays in one place and nothing is duplicated. Unsubscribe will then set m_GlobalHook to null after disposing. Without that, the null check would see a disposed hook and try to tear it down again. A test should subscribe twice and check that a key press fires the handler only once. It should also check that unsubscribe followed by subscribe works.